Uploading a file with UploadFiles.Excute misbehaves around folders. For a local or network share it leaves a stray extra folder next to the uploaded file inside the share's "yyyy" folder. For an http address it treats the web URL as a disk path and probably fails or leaves junk in the working directory. A share upload should leave only the file in "yyyy". An http upload should simply PUT the file to the server.

Right now Excute builds uriString as the base address, plus "yyyy/", plus the save name. It then calls Directory.CreateDirectory on uriString with another "yyyy/" on the end. For a share, that makes a folder named after the file with "yyyy" glued on, instead of the file's real parent folder. For an http address it hands a URL to the file system, which is plainly wrong. My fix is to create a folder only when new Uri(uriString).IsFile is true, and then to create Path.GetDirectoryName of its LocalPath, which is the folder the file goes into. I check through Uri rather than testing the string for an "http" prefix, because Uri already tells file and UNC paths apart from web schemes. The WebClient upload after that should stay as it is.

For tests, the existing share test should also check that the share's "yyyy" folder holds exactly the uploaded file, so a stray folder makes it fail. A new test should start an HttpListener on a free loopback port, with the port taken from a short-lived TcpListener. It calls Excute against an http base, and on the server side it records the method, the path and the body. It should assert "PUT /share/yyyy/visa.txt" with the exact bytes. It should also assert that no "http:" folder appears locally. The server thread needs a join timeout so the test cannot hang.